The string helpers on PathHelpers have opaque one-letter names (U, b, E). Because of this, every caller that trims a prefix, takes a substring range or compares names ignoring case is hard to read and easy to misuse. They should get descriptive names that say what each one does. Callers across the transport, auth, date parsing and metadata code should read clearly without anyone having to look up the helper.

The parameter lookup here strips a leading "@" with PathHelpers.U(_name, 1) and matches names with PathHelpers.E. The backtick-quoting loop copies untouched SQL between token positions with PathHelpers.b(_sql, lastTokenEnd, pos). From the call sites, U(s, n) takes the substring from index n and b(s, start, end) takes an end-exclusive range. E is a comparison, and the name-matching uses probably mean it ignores case. Nothing in these names says so. I am renaming them to SubstringFrom, SubstringBetween and EqualsIgnoreCase. This is a pure rename: arguments and behaviour stay identical.

I am not inlining string.Substring or string.Equals at each site. The helpers may differ in small ways, such as case rules or how they handle nulls. The catalog comparison may pass null, so I still need to look at how E handles that. Keeping the helpers preserves whatever they do. Every caller has to move together: digest auth, interval and date parsing, charset lookup, table matching, procedure parameters and the metadata filters. Otherwise the build breaks. The existing tests for parameter lookup by "@name", for backtick escaping and for case-insensitive charset matching should pass unchanged. No new behaviour needs pinning.